When a copying changes on the server (its equity stop-loss is set, or it is stopped), the copying's details screen does not follow. The card keeps showing the old stop-loss and status until the screen is reopened. Updates to an existing follower should reach the screens already showing that follower, so users see the current state right away.

Today the repository handles FollowerUpdated with the same AddOrReplace it uses for FollowerCreated. That method removes the held follower by Id and adds the incoming object. Any context or view model that already holds the old Follower instance is left watching an object the repository no longer tracks. The card never hears about the new equity stop-loss or the closed status. The cause is object identity, not missing data. Screens keep a reference to the instance, so replacing it breaks the link.

For updates I'll look up the existing follower by Id. If it is a Follower, I'll call its Update with the incoming state so the same instance changes and its listeners are notified. If no match is found, or the match isn't a Follower, I'll fall back to AddOrReplace so nothing is lost. Creation keeps AddOrReplace. The unsubscribe in disposal has to switch to the new handler, or the old subscription leaks. I still need to check that Follower.Update raises change notifications for every field the card reads. A test should open the copying's context and general card, set an equity stop-loss and expect the card to show "300.00", then stop the copying and expect Closed.